The reward-card refresh in the mission pass UI copies `_spawnedCards` into a local alias and then works on that alias. This hides that the field itself is cleared and refilled, which makes the method harder to read. The method should work on the field directly and behave exactly as it does now.

Today the refresh method reads the transaction state, stores `_spawnedCards` in a local `spawnedCards`, destroys each non-null card's game object, clears the list, and then instantiates `TotalRewardsCount` copies of `_uiRewardCard` under this transform, adding each one to the list. The local is only a second reference to the same list object, so every `Clear` and `Add` already changes the field. The alias adds no safety or speed. It only suggests a copy that does not exist. I'm dropping it and using `_spawnedCards` directly in the loop, in `Clear`, and in `Add`.

Behaviour stays the same. The early return on null `Data`, the null check before `Destroy`, and the `isRestored` logic are untouched. Nothing outside the method depends on the local. A test should check that a second refresh leaves `_spawnedCards` holding exactly `TotalRewardsCount` fresh cards and that the old ones are destroyed.